Several UI tests repeat the same four-step round trip: save all, close the tab, select the file in the tree, open it. One copy even skips the tree selection. I want one shared, consistent round-trip step the tests can call, so each persistence check reads clearly.

Today the hardware test clicks tsb_SaveAll_Click and tsbCloseTabPage_Click, selects h.Node("board.bsp"), clicks tsmiOpen_Click, and then reads h.Pages.SelectedTab. The second copy in the same file leaves out the Select step. It probably works only because the tree still has board.bsp selected from earlier. That hidden dependency makes the copy fragile. The block-editing tests in another file repeat the same sequence for main.lorreno.

I'll put one helper on the harness, next to Click, Select and Node. It takes the filename, always selects the node before opening, and returns Pages.SelectedTab. That way callers like `bsp = h.Reopen("board.bsp")` can assign the reopened page directly. Passing the filename, and not relying on the current selection, removes the inconsistency. Afterwards I'll swap every copy for the helper, in both this file and the other test file. The assertions stay as they are. Each test should still show that every hardware block, timer cycle and link survives the reopen, now against a tab that was opened explicitly from the named node.